The update-check test in LizenzTests hard-codes "1.0.0" as the version the app should report as up to date. When the program's own version changes, this case fails even though the update logic is fine. The test should follow the program's real version.

The test serves a series of version.json files from the local Server and sends an "update" request to the running Programm. It expects "aktuell" for "1.0.0" and "0.9.5" and "neu" for "1.0.1". The first case only works while the executable's own version equals 1.0.0. So any version bump breaks the test. The cause is a fixed literal, not the update logic.

I will read the version straight from the built ZendaRen.exe in Programm.Ordner with AssemblyName.GetAssemblyName. That reads the metadata without loading the assembly into the test process. The test drives the exe as a separate process, so the exe's version is the one the comparison uses, not the test assembly's. Version.ToString() gives every part the assembly carries, likely four, so the update comparison has to treat that string as equal to itself. The test will show whether it does. The other two literals still assume the own version lies between 0.9.5 and 1.0.1, and that still needs a look. The only other change is the System.Reflection using.